The span and line-length calculations treat the separator's width as a bare literal 1 in several places: the first-field span, the restart point of the scan, and the line-feed length used when converting the widest span into a line length. Nothing ties these 1s to "one separator byte". I want that meaning stated once and used consistently, while every reported length stays exactly the same.

Right now maximumSpan and the two callers that compute maximumLineLength use a literal 1 wherever a single separator byte is meant. The first-field span is current + 1, and the scan restarts at spanLast + 1. In the carriage-return branch the span is current - 1 + newLineLength. For a plain line feed, newLineLength is 1. The 2 for a CR-LF ending is a different quantity, a two-byte line ending, so it stays literal. Only the 1s that stand for the separator width move to SEPARATOR_SIZE. The sibling code in the Hanzen namespace already subtracts the separator width from fieldLengthCount[0] in the same way, so it gets the same constant for consistency. The unrelated flag rename in the argument parser is a clarity cleanup alongside this.

The arithmetic depends on SEPARATOR_SIZE being 1. The comment that both branches give current + 1 only holds if current - SEPARATOR_SIZE + 2 equals current + 1. I need to confirm where the constant is defined and what value it has. A test should pin unchanged results. For "ab\r\n" the span should stay 4 and the line length 2. The first field should include its separator and not be counted twice, and LF-only files should give the same maximumLineLength as before.